Tests can only swipe straight with one finger. Now that a curved swipe hits topspin and a two-finger swipe hits a lob, as the help page teaches, tests need to make those gestures too. That lets the strokes be checked the way a player makes them, not through the topspin button.

The test base's Swipe helper mirrors the player's swipe command. It takes the start and end points, calls Player.Touches.Swipe with them, and runs the engine for the frames that call returns plus one. It can only produce a straight, single-finger stroke. The game now reads a curved swipe as topspin from the sum of moved touch positions relative to where the finger came down. It treats a second finger down beside the swiping one as a lob. So tests need to ask for a bend and a finger count.

The simplest route is two optional parameters, bend defaulting to 0 and fingers defaulting to 1, passed straight through to Player.Touches.Swipe, which presumably takes them as the swipe2 command does. The defaults keep existing callers unchanged. The topspin drill test drops its topspin-button press and passes a bend of 60 instead. The match tests check that a bend of 0 with one finger hits flat, a bend of 60 sets wasTopspinHit, and two fingers set isLob without topspin.